The tooltip positioning code no longer builds against the current InputManager. Adding a Vector2 offset to the mouse position values is now rejected, apparently as ambiguous. Tooltips should compile again and still appear beside the cursor, in the same place as before.

TooltipText places its box by adding a Vector2 offset directly to InputManager.MousePosition when it is shown, and to MousePositionRelative when it follows the cursor. The offset is 30 units sideways when shown. When following, it is 20 sideways and 20 down. The sideways direction is mirrored when `flipped` is set. ValueTooltip does the same with mousePosition. The mouse properties now probably return something other than a plain Vector2, most likely a Vector3. Unity converts implicitly between Vector2 and Vector3 in both directions, so the compiler cannot pick an addition operator.

I'll cast each mouse value to Vector2 before adding. That matches what the old code effectively did, and the x/y results stay the same. Changing the offsets to Vector3 would also compile, but it touches more code for no gain. The cast drops z, and setting the position from a Vector2 gives z = 0, which is probably what happened before. The other InputManager mouse call sites still need checking for the same error. A test should confirm the tooltip lands at the cursor plus the expected offset, both flipped and unflipped.